In the Fields property pane, when a user types a value in one field box (Amount, say) and then clicks another (Vendor), applying the first value takes the clicked box away. The focus is lost and typing there goes nowhere. Also, if the user then presses Store All while a value is still being typed and has not been committed by leaving its box, that value is not stored. Both values should reach the repository: the one applied on leaving and the one still being typed when storing.

Right now, when a property value is applied, the pane's change handler marks the SessionItem modified and then calls ItemProcessor.UpdateItem with the item and the property name. That probably shows the item again, which rebuilds the property pane. The rebuild happens while focus is moving from Amount into Vendor, so the Vendor box the user clicked is thrown away and replaced. Separately, the command handler for the Action.Store commands reads the item as it stands. Text in a box that has not been left yet is still only in the edit control, so Store All misses it.

For the first problem, I don't want to keep the pane from applying values. The pane already shows the value it just applied, so it does not need to be refreshed. Only the session tree needs to reflect the change. So I'll call SessionTreeViewer.UpdateItem, guarded by a null check, in place of ItemProcessor.UpdateItem. One thing I still need to check is whether anything relied on propertyName reaching UpdateItem, for example a property that changes which other properties are shown, such as Template.

For the second problem, before switching on any command ID that starts with "Action.Store", I'll call PropertyViewer.Save() when a viewer exists. That covers StoreItem and StoreAll alike.

The test selects the Invoice template and focuses Amount, then types "7" and focuses Vendor. After pumping events it asserts that Vendor still has focus, types "ACME" without leaving the box, and clicks Action.StoreAll. It then reads the stored document's Amount and Vendor fields back from the repository.